The demo database should start with a single account, the administrator with ID 1, and not also carry a preset "operator" user. The service tests for the data jobs (menu, toolbar, new-database creation, permissions) currently assume the operator already exists and fail once it is gone. The tests that need a second user should create it themselves through the normal registration flow. The new-database check should expect only the users actually present, so the suite reflects a clean install and a real registration path rather than fixture data.

Right now DataJobsATests leans on the demo database: its header comment says admin has ID 1 and operator ID 2. S5 copies a saved menu to a user, S6 copies a toolbar, and S20 saves permissions for "operator" and reads them back with GetFormPermissions("2"). None of these tests create that second user. They just expect it after ServiceHost.StartNew(). S13 goes further and asserts that a freshly created Access database copies exactly 2 rows from tblUsers.

With the demo data cut down to the admin alone, those assumptions break. The operator row no longer exists, so copying to it or setting its permissions has no target. The user count copied into NewDb1.mdb also drops to 1. The fix belongs in the tests: each test that needs a second account registers it after the host starts. Reintroducing the account through some hidden fixture would just bring back the dependency the demo data is dropping.

I want a small shared helper in the class that does what a real admin would do. It calls GetFormRegistration("1", "tblUsers") to get the registration form, fills UserName and UserPassword with "operator" and UserRole with "Пользователь", and submits it with RegisterUser(ds, "1"). The helper asserts that the call returns "1", so a failed registration shows up at the point of failure rather than as a confusing error later in the test. Going through the service API instead of inserting straight into tblUsers also exercises registration itself. S20 keeps addressing the user as "2". That only holds if StartNew gives each test a fresh database where the next user gets ID 2, and I still need to confirm that. I call the helper right after StartNew in S5, S6 and S20. S13 does not call it, which is why its tblUsers count becomes 1. The other tests in the class do not appear to need a second user.

The class-level comment changes to say only admin has ID 1 in the demo data, since the operator is now created per test. I am also dropping the Collection("Service") attribute. I still need to check what that grouping guarantees elsewhere, because these tests probably share one host and one database file. If the grouping is what serialises them, removing it could cause interference.

The tests should pin down three things. Registration through the form and RegisterUser succeeds for an admin. The menu, toolbar and permission jobs work against a user created that way. Creating a new database copies exactly the users present, which is 1 when nobody has been registered. The rest of the project, mainly the demo database and anything else that expects a seeded operator, also needs checking so nothing else still counts on it.